Card lookups in the plugin still use stale names. The talking-card list searches for a card named "TalkingCoal", but the card is registered under the "dordeBex_" prefix, so nothing matches. The doomclock tower's extended property uses an unclear key "jallavan". Both should resolve to the card's actual registered name.

GetAllTalkingCards filters ScriptableObjectLoader<CardInfo>.AllData for a card whose name equals "TalkingCoal" and which the ConceptProgressionTree reports as unlocked. The other files that change with this one now look up cards as "dordeBex_Salamander", "dordeBex_Drake" and so on, and the loading test expects "dordeBex_Drake". That suggests the card prefix is "dordeBex", in which case the bare "TalkingCoal" never matches and the list is always empty. I'll change the filter to "dordeBex_TalkingCoal". I'd rather fix the literal than match on a suffix, because a suffix match could pick up another mod's card. On the doomclock tower, the extended property key "jallavan" is unclear. I'll rename it to "bitty_doomclock" with the same value, 6.

Whatever reads that property by its old key still needs a look and must switch to the new key as well, or it will stop finding the value. A test should check two things. First, after the plugin loads, GetAllTalkingCards returns the talking coal once it is unlocked. Second, the doomclock card carries the "bitty_doomclock" property with the value 6.